Two small bugs need fixing. The repeat button stops cycling at the ends: a left click on Stop leaves it on Stop, and a right click on NextSong leaves it on NextSong, so one direction can never reach the other modes. Also, spiral positions whose note lands above MIDI 127 are folded to the wrong pitch. The button should wrap in both directions, and folded notes should keep their pitch class within the valid range.

In the repeat button's mouse-down handler the step is +1 for a left click and −1 for any other button. The wrap-around assumes Stop is the first value and NextSong the last, but the enum runs the other way: NextSong, then RepeatOne, then Stop, with Max as the count. So stepping past Stop jumps back to Stop, and stepping below NextSong lands on NextSong again. I only need to swap the targets so that overflow wraps to NextSong and underflow wraps to Stop, and fix the comment. A test should start at NextSong, step left through RepeatOne, Stop and back to NextSong, then step right through Stop, RepeatOne and NextSong.

In the note computation, any note of 128 or more becomes (noteNum % 12) + 115. Because 115 is not a multiple of 12, the pitch class moves by seven semitones, and 127 can never be reached. Folding into 116 to 127 as 116 + (noteNum − 116) % 12 keeps noteNum's pitch class, since 116 is 8 mod 12 just as 128 is, and it can give 127. The range check that follows still catches anything below zero.